When a station group is saved under a new name into a chosen folder, the copy does not reliably end up in that folder, because it keeps the source group's folder. "Save as" should place the copy in the folder the user picked and leave the original untouched.

SaveQueryItemAs creates a new station group record, passing the name, a flag derived from !stationGroup.IsDynamic, and the target folder. It then takes the clone of the source group and copies only Id and Name from that new record before calling SaveStationGroup. The clone still carries the source group's FolderId. The save therefore goes to the new record, but it probably writes the original folder back, which overrides the folder the new record was created in. So the copy lands beside the original rather than in the chosen folder.

I'll also copy FolderId from newStationGroup onto the clone. I'm taking it from the created record rather than from the folder parameter, so that it matches whatever the creation call actually stored. The doc comment must list FolderId along with Id and Name. A test should save a group as a copy into a different folder. It should then check that the copy's FolderId is the target folder and that the source group's folder and definition have not changed.